The administration dialogs (001) need to read and change a remote site's polling settings, but today they cannot. The polling settings object can only be created if its COM class is registered on the machine; otherwise creating it fails with a COMException. Its values are exposed only through get and set methods whose setters take their argument by reference, so callers cannot pass a plain value. The dialogs also cannot tell whether the central site has supplied any polling settings at all. What is wanted is a polling settings object that the dialogs and the client can create directly, without any registration. Its values should be readable and writable as ordinary properties. It should also report whether settings from the central site are present.

Right now `_clsPollingSettings` declares seven settings as pairs of `get_X`/`set_X` methods marked SpecialName and InternalCall. Each setter takes `[In, Out] ref` because the server declares the parameter ByRef. `clsPollingSettingsClass` is a `ComImport` class whose members are all `extern` and repeat the same DispIds. Nothing backs them in managed code. `new clsPollingSettings()` goes through the CoClass attribute to that class, and, as the existing comment says, it fails with a COMException unless the Guid is registered. So the dialogs and `Client.GetPollingSettings` have no usable object to fill or read.

The cause is that the settings type is only a description of a COM object, and that object doesn't exist here. The client now keeps the settings in the system database, in the AcisPollingSettings table, so nothing needs to be marshalled. What the code needs is an ordinary data holder. I'll drop `ComImport` from `clsPollingSettingsClass` and give it auto-implemented virtual properties. I'll turn the interface's method pairs into properties, keeping each DispId on its property so the numbering stays the same.

I could keep the method pairs and only implement them in managed code. But then every caller keeps the awkward by-ref setter, which needs a variable and can't take a literal. The dialogs read and write these settings as properties anyway. I'll also leave the `clsPollingSettings` interface with its `ComImport`, `CoClass` and Guid in place. As far as I understand, C# compiles `new` on a CoClass interface into construction of the named class, so once that class is plain managed code, `new clsPollingSettings()` probably just builds it. That is worth confirming in a test.

I also need a flag saying whether the central site has given this site any polling settings. `GetPollingSettings` sets it from whether `RSAPollingInterval` is non-null in the table row, and the dialogs branch on it. On the interface I'll make it get-only, since consumers shouldn't flip it. The class gets a setter so `GetPollingSettings` can fill it, and so a dialog holding the class can still set it. `SetPollingSettings` reads it to decide whether to write the RSA fields or nulls. I'll give it no DispId, because it has no counterpart in the existing numbering.

Some edge cases need care. When the table has no row, the flag stays false and every value keeps its default: zero for the ints, false for `CentralControl`, and `DateTime`'s default for `RSAPollingStart`. When a row exists but the RSA columns are null, only `InteractivePollingInterval` is filled. Saving with the flag false writes nulls for the RSA columns, so a later read reports them as still absent. I should update the three summary comments, since the remark about passing a variable, the remark about the extern members and the COMException warning will no longer be true. Any other code that calls `get_X` or `set_X(ref …)` on these types will stop compiling and needs a look. I'd expect it to be limited to the admin dialogs and the client, but I'll search for it.

A test should pin down four things. First, `new clsPollingSettings()` succeeds on a machine where nothing is registered. Second, values set on it as properties come back unchanged after `SetPollingSettings` and `GetPollingSettings`, including `RSAPollingStart` and `CentralControl`. Third, an empty or RSA-null table gives a false presence flag with `InteractivePollingInterval` still read. Fourth, saving with the flag false leaves the RSA columns null. Driving this through the administration dialogs, as the new admin test base does, would cover the path that actually needed the change.